When an animal is put into a shower or bath, it does nothing special: it behaves like an animal on any other interactive furniture. Animals placed in a shower or bathtub should start having a shower, and possibly dance under it, so these pieces feel alive.

Today InteractiveFurniture holds animals up to maxAnimals. When one starts interacting, SendOnInteractionStart only raises OnInteractionStart for any listeners. The animal's own state is never touched, so a shower is no different from a chair. Shower and Bathtub prefabs are both built on this furniture, so the simplest fix is a serialized per-prefab switch. I'll call it animalsHaveShower and turn it on for those prefabs. When it is set, SendOnInteractionStart moves the animal into a HavingShowerState through GetAnimal().ChangeState. A separate subclass for showers is another option, but the shower and bathtub prefabs probably set it up differently, so a flag is less intrusive.

I change the state before raising the event, so listeners already see the animal showering. The flag is off by default, so other furniture keeps its current behaviour. The shower and bath prefab builders still need to set the flag, and someone should check how the animal leaves that state when the interaction ends. A test should put an animal in a shower and assert its state is HavingShowerState, and check that it stays unchanged on a piece without the flag.